When a harvest file is read, the reader does not mark the head's rows as active. Row-activity queries such as whether row 7 is active answer wrongly for both the legacy harvest and the 2020 harvest formats. Every configured head row should report as active, and rows beyond the head should not.

In the head-config branch, the header reading sets _rowCount from headConfig.HeadNumberRows, sets the row spacing, the effective width and the single head offset. It never fills _activeRows or _activeRowsCount. IsRowActive probably works from that array, so a valid row like 7 on the head reports inactive after ReadHeader. The same gap exists in the other harvest reader, after its _rowCount is clamped to _max_row_count.

For a harvest head, which sections are turned on comes per record, not from the header. So the simplest correct header state is all rows set to 1, with _activeRowsCount equal to _rowCount. I'll apply the same fill in both readers so they agree. The test should open both a legacy and a 2020 sample, call ReadHeader, and check that row 7 is active and row 8 is not. I'll also check that the device "Row Count" property reads "12".